The global match dialog, the sync dialog and the cleanup wizard close their modal windows only by hiding them. A modal dialog should end in the normal way, returning OK or Cancel to its caller, so the wizard can also be driven reliably from automated tests.

Today cmdNone_Click and the select handler in frmGlobalFindMatch set mGlobalStringID and call Me.Hide(). The comment claims that hiding ends the ShowDialog call in FindMatch. frmGlobalSyncString and frmCleanup do the same, and frmCleanup stores its outcome in a Response field. Hiding does make ShowDialog return, but the DialogResult is always Cancel. Setting Me.DialogResult is the standard WinForms way to end a modal dialog. It also leaves the form undisposed, so FindMatch can still read mGlobalStringID and ShowCleanupDialog can still read mRemoved afterwards.

None sets Cancel and select sets OK. Select only does this when dgvGlobal.CurrentRow is not Nothing, which matches the existing guard. I am keeping Me.Hide() after each assignment because it does no harm. Every comment that names Hide as the thing that ends the dialog needs to be reworded. In frmCleanup, Response is replaced by Me.DialogResult, and any remaining reads of Response probably need checking. The new test drives the cleanup wizard from Application.Idle and ends it through Cancel. It should confirm that ShowDialog returns and that a control rename keeps a single entry along with its translations.